Tapping "获取验证码" on this screen freezes the app until the server answers, because the verification-code request runs on the UI thread. On a slow or flaky connection the screen stops responding, and Android may even offer to close the app. The request should happen in the background so the screen stays responsive while waiting. When the answer arrives, the user should see exactly what they see today: the returned code or the "sent by SMS" toast with the 60-second countdown on success, or the network error message on failure.

The click handler on layout_validcode builds a UserMgr and calls GetMobileVerifyCode(1, mobile, out vcodevalue) directly, then branches on the result code. That call probably goes over the network, and because it runs inside the click handler it blocks the UI thread for the whole round trip. Everything after it is UI work: myToast.Show, toggling layout_validcode.Clickable, recoloring tv_validcode through Resources.GetColor, and creating and starting a myCountDownTimer whose tick and finish actions update the label.

My plan is to move only the blocking call onto a background thread with Task.Run, then return everything else to the UI thread with RunOnUiThread. I don't want to turn GetMobileVerifyCode into an async method. That would change UserMgr and its other callers, and this change should stay inside this handler. Running the timer or any view changes from the worker thread is not an option, because they touch Android views, and the countdown timer should be created on the main looper. So the whole branch on ercode goes inside the RunOnUiThread lambda unchanged. The early return after showing vcodevalue now returns from that lambda. It is the last statement, so the behaviour is the same. Both ercode and vcodevalue are captured by the closures. vcodevalue is written by the out argument on the worker thread and read later on the UI thread, which is fine because the write finishes before RunOnUiThread is queued.

There are a few edge cases to keep in mind. If GetMobileVerifyCode throws, the exception now stays inside the task instead of reaching the handler, so the user gets no feedback at all. This is worth a look in UserMgr to see whether it can throw. If the activity is finished before the response comes back, the UI callback still runs against it, so toasts and view updates on a closing activity probably need checking. Also, layout_validcode stays clickable until the response arrives, so a quick second tap can start another request. I should look at that separately rather than assume it is harmless.

A test should check three things. First, the tap returns immediately while the request is pending. Second, a zero result with an empty code shows the SMS toast, disables the button and counts down from about 60. Third, a zero result with a non-empty code shows only that code, and a nonzero result shows myToast.GetNetError(ercode) without starting the timer.